Two comments in the devour screen's code mislead readers. One says the level and experience snapshots stay at level 1 until a new result arrives. The other says the gold cost stays 0. Both should describe what actually happens, so nobody "fixes" behaviour that already works.

After the reset in DevourSurface, the comment says both snapshots stay at level 1 with 0 experience until a new result arrives. That probably misdescribes the flow. RefSoldierDevour is called right after the reset and seems to set m_forwardLv to the item's own level, so the snapshot is only briefly at 1. I still need to confirm that call order. The second comment sits near fNeedCostGold and claims the cost never leaves 0, so gold only fails below 0. That reads like a bug report. If the loop over HeroScene.s_checkDevourItemSubId really adds the fed item's devour cost for each used slot, the comment should say that the start is refused whenever gold is below the total.

I am only rewording comments and leaving the logic alone, since the code itself seems correct. SaleReceipts in SkillListSurface has the same kind of stale "total stays 0" note and needs the same correction. Nothing about runtime behaviour changes. Still, it is worth checking that an existing test covers the start button: it should be disabled when gold is below slots times cost, and also when no slot is used.